The step-length search in the seven-parameter transform fit breaks near convergence. When the sums of squares at the trial steps come out equal, or curve downward, it divides by zero or returns a nonsense step. The solver should then just take the full correction and keep iterating sensibly.

ComputeStepLength evaluates SumOfSquares at the start, half and full points along the correction. It fits a parabola and returns 0.5 + 0.25 × (sumAtStart − sumAtFull) / (sumAtStart − 2·sumAtHalf + sumAtFull). The denominator is a quarter of the parabola's second derivative. Near convergence all three sums become essentially equal, so it goes to zero and the step turns into infinity or NaN. When the denominator is negative the parabola has a maximum, not a minimum, so the "vertex" is a step toward higher error and is meaningless as a line-search result. Either case can poison the parameter update.

I'm guarding on curvature ≤ 0 and returning 1.0, meaning the plain full Gauss-Newton step. That is the natural fallback, because without a usable minimum the unscaled correction is what the solver would do anyway. The alternative, adding a small epsilon to the denominator, would still give huge steps, and it would leave the downward-curve case wrong. I'll update the doc comment to say this. Tests should pin down that equal sums give 1.0 with no NaN, that a concave set of sums gives 1.0, and that the documented 10, 4, 2 example still gives 1.0 from the parabola path. Whether the caller relies on any other step value probably still needs a look.